Dialogue text that contains a literal '<' that is not a rich-text tag, or any markup TextMeshPro handles differently from a simple angle-bracket strip, reveals the wrong characters during the typewriter effect. Text can also be hidden, and the per-character reveal can drift out of line with what is on screen, possibly indexing past the end. The character the reveal loop reads at each step should always be the character TextMeshPro is actually drawing at that position, whatever markup the localized string contains.

Right now SetText builds plainText by walking the localized string by hand and dropping everything between '<' and '>'. ResolveTextLine then indexes plainText with dialogueText.maxVisibleCharacters, so it quietly assumes this hand-stripped string matches TextMeshPro's character count one for one. That assumption breaks easily. A stray '<' hides everything up to the next '>'. Angle-bracket text that TextMeshPro does not treat as a tag gets removed here but still rendered there. Any markup TextMeshPro expands or drops on its own terms shifts the offset too. Once they disagree, currentChar is the wrong character, and if plainText ends up shorter than characterCount the indexing can go out of range.

Writing a better tag parser would mean copying TextMeshPro's rules and keeping them in sync forever. The reliable source is TextMeshPro itself. SetText already reads dialogueText.textInfo.characterCount into numCharacters after the text is assigned and the mesh is laid out. So I'll build plainText from textInfo.characterInfo[i].character for i below numCharacters, using a StringBuilder sized to that count. That makes it match the visible-character indexing by construction. This has to happen after the layout step, which the existing placement already gives, and before maxVisibleCharacters is reset to 0. The comment in the reveal loop should now say plainText is built from TextMeshPro's parsed characters.

A test should set text containing a literal '<' with no matching '>', plus some real tags. It should then check that plainText has the same length as characterCount and that each character matches the rendered one, so stepping the reveal never reads past the end.